In UIRootController, both places that build a MenuCallback before calling ExecuteCommand on uIRoot.ShowMenu store it in a local called `temp`. That name says nothing about what the value is, so the menu-opening code is harder to read. Give the local a name that describes it, and leave behaviour unchanged.

Two places open a menu through uIRoot.ShowMenu. One is the showMenuWithMessage subscription, which reads the tuple as screen name, message and callback. The other is ClickShowMenu, which passes a no-op Action<string>. Each builds a MenuCallback in a local named `temp` and hands it straight to ExecuteCommand. The object is a callback descriptor, so I'll rename the local to `callback` in both spots. That keeps the two paths matching each other.

The only thing to watch is a clash with the object-initializer member `callBack`, which differs only by case. Inside the initializer, `callBack` binds to the MenuCallback member and not to the local, so there is no ambiguity. The local's scope ends inside each lambda or method, so nothing else refers to it. Nothing outside this file is affected. No new test is needed beyond confirming that both paths still compile and pass the same MenuCallback to ShowMenu.